In the Office add-in, saving a document with the Save or Save As keyboard shortcut takes a different path from saving through the add-in's own commands. The shortcut should do the same thing as the app-level save and save-as, so the two ways behave the same. This applies in every host: Word, Excel and Project.

Right now each events processor sets up its OfficeKeyboardHook shortcut delegates m_saveDocumentHandler and m_saveAsDocumentHandler (m_saveasDocumentHandler in the Excel-style processor) to point at its own OnDocumentSave and OnDocumentSaveAs methods. That gives each host its own save logic for keystrokes, and it can drift from the parent add-in's save handling. The parent already has OnAppSaveDoc and OnAppSaveAsDoc, which are probably the entry points used by the ribbon or menu commands. The simplest fix is to point the shortcut delegates at m_parent.OnAppSaveDoc and m_parent.OnAppSaveAsDoc. Patching each local OnDocumentSave body would keep several copies of the same logic alive.

This only works if the parent methods match the OfficeShortcutEventHandler signature. I need to check that, and check that m_parent is already set when these delegates are built. The open and close shortcut handlers stay local. I should also look at whether the local OnDocumentSave and OnDocumentSaveAs still have other callers, and the same wiring goes into the Word, Excel and MS Project processors. A test should confirm that Ctrl+S and the Save As shortcut in each host call the parent's app save path exactly once.